Two problems in the drawing style code. When a transform group with a scale is animated back to its original size, the completion callback appears to run more than once, so any follow-up work happens twice. Separately, styling a connection whose destination has no parent graphical item crashes with a null reference. The callback should run exactly once, and such connections should style without error.

When the group has a ScaleTransform, the code builds one DoubleAnimation, `scaleAnimationObj`, hooks `tranformCompletionCallback` to its Completed event, and starts it on both ScaleXProperty and ScaleYProperty. In WPF each BeginAnimation probably creates its own clock from the timeline, and the timeline's Completed event fires for each clock. So the callback likely runs twice, once per axis. I want the Y axis to get its own DoubleAnimation with the same target value, duration and HoldEnd fill, and the handler stays only on the X animation. I could keep the shared object and guard the callback with a "has run" flag, but that adds state to the lambda and hides the real cause. Separate objects keep the one-handler, one-clock rule clear. The comment claiming one object drives both axes has to change too. A test should check that the callback fires exactly once per scale animation.

The second issue is in the cable-info lookup. `connectionDestination?.ParentGraphicalItem.GetOblaniaCableData()` only short-circuits when `connectionDestination` itself is null. A destination with a null `ParentGraphicalItem` still throws. Making that access null-conditional as well gives a null result, the same as having no destination. The comment already says a null result rules out the non-Oblania branch. I still need to confirm that a missing parent should get the same default colour and width as a missing destination. A test should cover a destination with a null parent and check that no exception is thrown and the fallback style is used.